Block chance over its 0.6 cap is not tracked correctly. When a block chance increase pushes it past the cap a second time, the overflow already held aside is lost. When a decrease is larger than the stored overflow, some overflow wrongly remains. Separately, opening a skill chest after all skills are given pays its gold twice. Stacked block bonuses should survive later decreases exactly, and a skill chest should pay its gold once.

In the block chance increase path, once currentStats.blockChance goes above 0.6 the code sets currentExceededBlockChance to the amount over 0.6 and clamps the chance to 0.6. The total being compared already starts from the capped 0.6, not from 0.6 plus the stored overflow. So a second increase replaces the old overflow instead of adding to it. With 0.2 stored, another 0.1 increase leaves only 0.1 stored. The fix is to add the new overflow to what is stored, not to count the stored part in the total. In the decrease path, when amount is at least the stored overflow, excessAmount is amount minus stored. That excess comes off blockChance, but the code also subtracts excessAmount from the overflow. With 0.2 stored and a 0.3 decrease, 0.1 stays stored when it should be empty. The whole overflow is used up in that branch, so it should become 0. The branch where the decrease is smaller than the stored overflow still needs a look.

For the skill chest, IncreaseGold runs before GetSkillForChest. When no skill is left, the else branch opens the material window, which probably adds the gold itself, so the player gets it twice. I move the gold call inside the branch where a skill was found. Tests should raise block chance past the cap twice and then lower it in steps, checking both values. They should also open a skill chest with no skills left and check the gold goes up by goldAmount only once.